In the tree view's custom node drawing, the operator symbol and the friendly name show up in each other's colours when a node is not selected. Each part should appear in its own configured colour, so the operator and the name look as intended and are easy to tell apart.

The owner-draw code paints an unselected node in two steps. It first draws operatorSymbol in the bold font fn, then draws friendlyName in this.Font, shifted right by the measured width of the symbol plus spaceBetweenValues. The brush colours are crossed: the symbol gets _friendlyNameColor and the name gets _operatorColor. Anyone setting the operator colour therefore sees the name change instead. A selected node uses _selectedFontColor for both strings, which is why the bug only shows on unselected nodes.

The fix is to swap the two colour fields in the brush arguments, leaving the layout, fonts and the selected branch alone. Swapping the field meanings or the property wiring instead would ripple into whatever exposes those colours, so the draw calls are the right place. A test, or a visual check, should set distinct operator and friendly-name colours and confirm each string renders in its own colour while unselected, and that both still use the selected colour when selected.